In the stage-spawning coroutine, local variables have vague names like temObject and bingo, which makes the code hard to read. Give them descriptive names that say what they hold, matching the cleanup happening in related stage code, and keep the behaviour exactly the same.

Right now the coroutine waits, dequeues a StageElement, and spawns a StagePiece from the pool into a local called temObject. It then names it, parents it, and sets its manager. Next it looks the piece's data up in StagePieceContainer and puts the TryGetValue result in a boolean called bingo. Last it calls Load and Proc and records curStagePieceName. Neither name says what the variable holds. I rename temObject to stagePiece and bingo to found, in line with the same cleanup in StagePiece, StageContainer and StageRewardXml.

This is a pure rename. The odd pattern of declaring found as false and then assigning it straight away stays as it is. So does the empty if-block for a missed lookup, which means Load can still get a null stagePieceSpawner. Fixing that would change behaviour and is out of scope here. No test should change. A quick stage load confirming pieces still spawn and load is enough.